The particle helpers in the RadioStrike effects code take a parameter named `cate`, which says nothing about what it is. The comments call it the template that gets cloned, so the code and its description disagree. Anyone reading `Burst` or `Make` has to work out from the body what `cate` means. The parameter should read as what it is, with no change in behaviour.

`Burst` passes its first argument straight into `Make`. There it decides the starting object: if it is non-null, `Make` instantiates its `gameObject`, and if it is null, it uses a plain emitter from `Plain()`. The comment above `Make` already calls this "the template", so the parameter name `cate` is the only odd part. I'll rename it to `template` in both signatures, in the forwarding call, and in the null check and `Instantiate` call. Nothing else in the method changes, and I'm leaving the comments alone because they already use that word.

This belongs with a wider cleanup of unclear identifiers in other files. There, `A` becomes `Approach`, `isq` becomes `breakSign`, `glass` becomes `hasModel`, and the local function `P` becomes `Piece`. That cleanup also drops redundant temporaries, as it does in `SmokeCloud`. Parameter names matter to callers only if they use named arguments, and C# has no `template` keyword, so the rename is safe to compile. I still need to search for any `cate:` named-argument call sites. No new test is needed. The existing behaviour, a clone when a template is given and `Plain()` when it is null, should stay the same.